When storm event data is written into a storm event collection, the snow catch factor and the storm event depths land at the wrong row. They go to the original position instead of the resolved target position. Imported or edited events end up misplaced or overwrite other rows. Values should be written to the intended target row.

In this block the code works out a target position, `targetPos`. Three calls still use the raw `position`: `stormEventSnowCatchFactor.SetValue`, and both `GetValueAt` and `SetValueAt` on the "StormEventDepths" positioning field definition. Wherever `targetPos` differs from `position`, the snow catch factor and the depth table get written to a different row from the one the rest of the operation targets. The depths table that gets cleared and refilled with `startTime` is also fetched from that other row. The result is mixed-up rows and overwritten data. The fix is to use `targetPos` consistently for all three accesses, so the read and the write-back hit the target row. Changing how `targetPos` is computed is not the fix.

I should check that no other uses of `position` remain in this method that ought to be `targetPos`. A test should set up a case where the target position differs from the source position. It should then confirm that the snow catch factor and the depth time series appear at the target row, and that the original row is left unchanged.